The scoreboard form's code for opening the New Game and Options dialogs and for starting play is hard to read. It has casts that add nothing and a local variable named after a property the form already has. It also uses opaque temporary names for saved copies of the recording flag, and it builds a zero time span the long way. One comment calls IncrementPeriodUponCKey an option when it is a flag. I want this code tidied so the intent is obvious to the next maintainer. Nothing the user sees should change: dialogs, owners, clock resets and logging must behave exactly as they do now.

The New Game path shows frmNewGame with ShowDialog and casts frmController to IWin32Window. LaunchOptions picks an owner form and casts it to IWin32Window before calling ShowDialog on frmOptions. The owner is this form when frmController is hidden, and frmController otherwise. A Form already implements IWin32Window, so both casts are noise. The local in LaunchOptions is called Owner. Inside a Form subclass that name hides the inherited Owner property, so a reader has to stop and check which one is meant. I'll rename it to lower-case owner and drop the casts. The chosen owner and the OK checks that gate ApplyOptions and NewGame stay as they are.

The play-start block saves m_SkipRecording into SncTemp and sets it true. It then zeroes hRunningTime and reloads hPeriodTime from the PeriodLength option. After that it restores the saved value and logs one "Play Start Times" entry. When IncrementPeriodUponCKey is set, it does the same save and restore into SncTemp1 around bumping hPeriod. The comments already explain that the earlier value is restored rather than forced to false, so an outer suppression survives. The names don't carry that meaning. I'll call the first copy SkipRecording and the second SkipRecordingBeforePeriod. SkipRecording is close to the field m_SkipRecording, so I need to check that nothing else in the class is already named SkipRecording, because a clash would change what the name binds to. I'll also use TimeSpan.Zero in place of new TimeSpan(0L). The value is the same, and it is clearer. The comment will say "flag" for IncrementPeriodUponCKey, since that is a private bool and not an option read from SBOptions.

I'm not touching any logic. The order stays the same: clocks reset under suppression, flag restored, one log entry, then the optional period increment under its own suppression, then the clocks start. The period increment still goes through Conversions.ToString and ToDouble. The nested save and restore matters most as an edge case. If a caller already has m_SkipRecording true, it must still be true after both blocks. The rename must not turn either restore into a plain assignment of false.

Related tidying in the same class renames the flash toggle and the last-points fields and removes dead usings. The renames should be checked for any remaining references. For tests, I'd pin down three things. Starting play with IncrementPeriodUponCKey on and off should give a running clock of zero, a period clock equal to PeriodLength, and exactly one "Play Start Times" log entry. It should add one to the period only when the flag is set. And it should leave m_SkipRecording at whatever value it had before. LaunchOptions should still parent the dialog to frmController when that form is visible and to this form when it is not.